The draft reward code and several nearby gameplay classes use placeholder names such as list1/list2, flag/flag2, num2 and index2. These names do not say what the values hold, so the selection logic is hard to read and review. The goal is descriptive names throughout. Behaviour, randomness and outputs must not change.

In DraftRewardData.AddNonDuplicateRandom, the two parameters are walked as one combined index range. The first list comes first, and a null second list counts as empty. For each rarity from the requested one down to zero, it gathers candidates that match that rarity and are not already in existingPicks. The names list1 and list2 hide which list is which. The first holds the cards of the requested rarity, and the second is the fallback of the closest rarity. I'm calling them cardRarityList and closestRarityList and updating the comment to match.

I only rename and leave the logic as it is. The indexing expression, the null-coalescing on the second list's Count, and the rarity loop all stay exactly as they are. The same treatment goes to the related files: the upgrade tree choice lists and their flags, MergeLists' target/source, hasUpgrades, roomIndex, the stat reset loops, and the status transfer arithmetic. Callers pass these arguments by position, probably, so nothing else should need edits, though I still need to check for named-argument uses. Existing tests should pass unchanged, since selection results and RNG consumption are identical.